Two relaunch tests in StartTests each create a fresh temporary data folder with Directory.CreateTempSubdirectory for an earlier server start and the relaunch that follows. They never delete it. Every run leaves a folder with a saved player's data in the temp directory, and these pile up on developer machines and build agents. The tests should still share one folder between the earlier start and the relaunch. That folder should be removed when each test finishes, whether the test passes or fails, so that a run leaves nothing behind.

Right now ARelaunchAfterABattleSignsThePlayerInWithTheBattleCountedAndWhatItSpent and AReturningPlayerRestsOnTheMainMenuWithTheMapAndTheMoney each make a local folder. They pass it to new GameServer.GameServer(0, folder) for the earlier start, then pass it to Relaunch(folder), and then they are done with it. Nothing cleans it up. If I put a delete at the end of each test body, it would be skipped whenever an assertion throws. The two tests would also carry the same setup and teardown twice.

StartTests derives from HostedTest, and xUnit makes a new instance of the class for every test. So I can make the folder a readonly instance field, created when the instance is constructed, and override Dispose to delete it recursively. That runs whether the test passes or fails. It also means every test in the class gets a folder, including tests that never use it. An empty temp directory that gets removed straight away costs little, and it is simpler than lazy creation. Both tests then use _folder in place of their local variable. Nothing else about what they do changes.

The order inside Dispose matters. base.Dispose() has to run first, because the host may still hold the relaunch's engine or a server with files open in the folder. Deleting first could fail on locked files, on Windows at least. The using blocks for the earlier server and for the relaunch close before Dispose runs, and the base teardown should release whatever else is left. I still need to check that HostedTest.Dispose is virtual so it can be overridden. Directory.Delete with recursive set to true handles whatever the servers wrote there. A check worth doing is to run the class and confirm the temp directory gains no new folders.